In BagControl, the code that pages through the bag's props reads the player's collected props from `Visitor.GameSaveData.CurrentData.collectProps`, but the local variable holding that list is named `sellProps` in three places: the prop refresh, `PageNext` and `PagePrevious`. The name suggests a list of props for sale, which misleads anyone reading or changing the paging logic and invites mistakes. The local should be named after the data it actually holds. Paging, the per-page counts, the wrap-around and the background width must behave exactly as they do today.

The refresh method despawns every active item from `bagPropItemPool` and then reads `Visitor.GameSaveData.CurrentData.collectProps` into a local named `sellProps`. From that list it works out `startIndex` and `count`. With no page limit it shows every prop. Otherwise it shows `Mathf.Min(maxPagePropCount, Count - startIndex)` props, and a page index past the end gives a negative count, so no items are shown. It feeds each prop into `ChangeProp` and decides whether the page button is needed. `PageNext` and `PagePrevious` read the same list under the same local name to wrap `_currentPage` forward and backward.

The problem is only the name. Every one of these reads comes from `collectProps`, and nothing in these methods deals with selling. A reader who sees `sellProps` could easily think the bag pages over a different collection than it does. That makes the paging math and the empty-bag cases harder to reason about.

I plan to rename the local to `collectProps` in all three methods so it matches the field it mirrors. I considered removing the local and reading the save data field directly, but the list is used several times in the refresh method, and one clearly named local reads better. I'll keep it local rather than caching it in a member field. The list belongs to `CurrentData`, which could probably change between refreshes, so reading it fresh each time keeps the current behaviour.

No expression changes apart from the identifier, so the edge cases stay exactly as they are. An empty list gives a count of zero and no page button. `PagePrevious` still clamps the page count to at least 1 with `Mathf.Max(1, …)` before calling `EgoMath.RepeatIndex`. `PageNext` still wraps to 0 once `nextIndex` reaches the list's `Count`. The name `collectProps` also matches the save data field. That is fine because the local is a plain reference to the field, not a second copy.

No other code needs to change, since these are private locals. A behaviour test should still pin down paging: with 10 props at 4 per page, the third page shows 2 items, and Next from the last page wraps to page 0. Previous from page 0 should go to the last page, and an empty bag should show no items and no page button. These checks should pass unchanged before and after the rename.